A few locals in the Word document wrapper have confusing names. The merge-field helper uses `text1`. The close routine uses `_t` for its timer. The file-reading routine uses `_template` for a plain byte buffer. The underscore prefix makes locals look like fields, and the names say nothing about what they hold. Rename them to describe their contents, with no change in behaviour.

Three methods use local names that mislead. In the merge-field method, the boxed copy of `text` passed by ref to `_doc.Fields.Add` is called `text1`, which reads like a leftover. The close path creates a one-shot `System.Timers.Timer` of 500 ms with AutoReset false and names it `_t`. The reading method fills a buffer of `stream.Length` bytes and names it `_template`. Both underscore names collide with the field convention the class already uses for `_doc`. The buffer may not even hold a template, since the method just returns whatever the stream contained. I'll use `fieldText`, `timer` and `data`.

This is a rename only. The Fields.Add arguments, the timer setup and the read-then-close sequence stay the same. The existing comments still apply: the whole file is read in one call with the length cast to int, so files must stay under 2 GB. I'm leaving that limit and the unchecked return value of `stream.Read` alone, because changing them would change behaviour, and this should stay a pure rename. All three are method locals, so nothing outside the file needs to change. The existing behaviour, and any tests that cover it, should be unaffected. A build is enough to confirm that every use was renamed consistently.